There is no test yet covering how a commission group (Provisionsgruppe) picks its kind from its entries. A new group should start as Komplett and stay that way while it has only unsaved entries. Once its first entry is saved with the Marge basis and the group is reloaded, the group should report NurMarge. New entries created on the reloaded group should default to the Marge basis. Discarding such an entry must leave nothing in the database. The test should lock this in so regressions show up.

The test class already has persistence tests that follow one pattern: log in through m.Anmelden(), build objects, save them, reload them, assert, and always log out in finally with u.LogoutEx(true). The Transportdienst test just before this spot shows it. The commission group types come from WaWi.Geschäftspartner.ProvisionsgruppenModul, which this file does not reference yet, so I need that using directive. I am relying on what those types do, namely Gruppenart being derived from the first stored entry and the ProvisionBasis default in the ProvisionsgruppenEintrag constructor. That behaviour still needs a look in the module before I trust my assertions.

The cases I want to pin down are these. A brand-new group must report Gruppenart.Komplett. Adding an entry with ProvisionBasis.Marge to Provisionsgruppeneinträge without saving it must not change that, because unsaved entries should not count. I save the entry and then the group. I probably need to save the entry explicitly, since I'm not sure the group's Save cascades. After that I reload through the Provisionsgruppen(u, Nummer) constructor. The reloaded group must keep its Bezeichnung and report NurMarge.

The second half covers how new entries inherit the basis. A fresh ProvisionsgruppenEintrag on the reloaded group should default to ProvisionBasis.Marge. Calling Reject on it must leave no trace. To check that, I count rows in provisionsgruppeneintrag through m.Prüfung.getScalar and expect exactly one. The count assumes the test database starts without entries in that table, which I should confirm against how the fixture resets state. I am not checking the remaining Gruppenart values such as a Umsatz-only case here. This test only covers the Marge path.